The 装材汇总 标记 window cannot tell a row how to display itself. There is no way to pass the wanted symbol type, mark-column width, colour or font size, or to collect the rows' prior states. Without that, marking rows cannot work or be undone.

The class that closes this file (the 分项 item, Fxgc, judging by AccessNodeType's parameter) today carries only model data such as MaterialsLibName. Nothing on it describes a display request. ZpsClItem.AccessNodeType is to take an Fxgc and read symboltype, color, fontsize and retList from it. I am adding those as plain public fields, along with frmwidth for the mark column's width. Fields rather than properties keep the window's existing assignments simple. Each one gets [XmlIgnore] because it is transient UI state and must never be serialized into the project file.

The semantics live in AccessNodeType. A fontsize above zero sets only the row's font size. Otherwise symboltype from 1 through MarkSymbolNames.Length picks a symbol name, and anything outside that range clears it. The colour is stored as ARGB. A null retList means no undo state is kept, so the window has to supply a list when it wants a step in the history. Tests should pin down the fontsize early return, out-of-range symbol types, a null retList, and that a ZpsClMarkMemento restores symbol, colour and font size.